The Fichier-menu tests for issue 4 still leave several menu actions unchecked: choosing the default files folder and the database path (both stored in repertoire.txt), customising the 17 colours and reloading them at start-up, the help button, the Copyright box and Centrer. These actions touch files the program reads at its next launch, so a regression would go unnoticed. Tests for them are wanted, and they must put back the repertoire.txt and couleur.txt files that shipped with the program. The existing helpers also hand back forms that do not belong to the program's own UI thread, which breaks assertions made from the test thread.

Right now the helpers A, D and f in Fichiers go straight to Garsavik.My.MyProject.Forms. My.Forms keeps one set of default instances per thread. So when a test calls A() from the xunit thread, it gets back an Accueil that is not the one the program shows on its UI thread. Existing tests mostly get away with this because they wrap their work in UI(Sub() ...), and there f is read on the right thread. The new tests need a menu item or form from the test thread, for example inside a Dialogues.Enqueue callback or as the argument to MessagesDe. That would quietly create a second, invisible set of forms.

The fix is to have f itself fetch the collection through UI(Function() Garsavik.My.MyProject.Forms), and to build A and D on top of f. Every caller then gets the program's forms, whatever thread it runs on. I could instead wrap each call site in UI, but that spreads the same detail over every test and is easy to forget. I move f above A and D only so it reads first; the order makes no difference to the compiler.

For the folders test, I add a small helper, Dossier_choisi, that queues an answer to the folder dialog. It sets A.FolderBrowserDialog1.SelectedPath and clicks the accept button, or clicks the cancel button when given Nothing. The test runs both Repertoire_defaut and CheminBaseToolStripMenuItem and checks the confirmation texts. It then checks that repertoire.txt holds exactly the two paths in that order, and that repertoire_fichier and repertoire_base match, read on the UI thread. Cancelling must write nothing and show no message. The edge case is the machine's own state: repertoire.txt may or may not exist before the run, so I keep its bytes and delete or restore it in Finally. The two shared variables and the temporary folder are cleaned up there too.

For the colours test, I open Personnalisation_couleurs, answer the colour dialog with OK on PictureBox1, and with Cancel on PictureBox12. The cancelled box must keep couleur_u2. The OK button is found by its text; I am not certain the dialog sets AcceptButton, so looking it up by text is safer. Enregistrer must hide the form and write 17 lines, with the ARGB values at lines 0 and 11. Calling lecture_couleur afterwards must turn couleur_fond into the chosen colour, which is what start-up would do. The shipped couleur.txt is always restored, colours are reloaded, and couleur_fond must then differ from the test colour. Erreurs must stay empty.

For help, MONO_HELP_VIEWER is pointed at a throwaway shell script that records its arguments. The test waits up to about five seconds for that output and checks it contains the help address the program opens. This only works under Mono on a Unix-like system, which the chmod call already assumes. I still need to check that the program's help handler really reads this variable. Copyright must show a single message starting with the version string.

For Centrer, I move and resize Données_définition and minimise Graphique, then click the menu item. I expect D at Left 0, D and Graphique each (A.Width − 14) \ 2 wide with Graphique placed at that value, Graphique back to Normal, and both forms the same height. These numbers need checking against the actual centring code before I trust them.